Thumbnail image files stay locked for as long as the loaded items or playlists keep their images. Deleting, replacing or cleaning up those files then fails. Loading a saved item or playlist should read its thumbnail without holding the file open afterward.

When an item or a playlist is deserialized, its Image property gets set with Image.FromFile(imageFile). GDI+ keeps the source file open for the whole life of that Image object. So every thumbnail stays locked until the image is disposed, and code that later tries to overwrite or delete the thumbnail file runs into a sharing violation. The same pattern appears in several reader classes, so the fix has to cover each of them consistently.

I plan to read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream. I considered opening a FileStream with a using block, but that breaks things: GDI+ needs the stream to stay alive while the image exists, so disposing it would corrupt the image. A MemoryStream backed by a byte array holds no file handle, so leaving it undisposed is acceptable. The file needs MemoryStream and File available, so I should check that System.IO is imported. A missing or unreadable file still throws inside the existing try, and the catch keeps handling it the way it does now. A test should load an item and a playlist with thumbnails, then delete or overwrite the image file while the images are still referenced, and confirm that succeeds.